In the bakery order, two things misbehave. Removing the chosen cream or topper doesn't clear it: the slot is just set to that item again, so it stays in the order. Boy customers also walk in using the girls' link-walk clip and end in the girls' standby pose. A removed cream or topper should leave the order. Boys should walk and stand in their own animations.

Right now, RemoveCompleteRequest treats Cake_Topper and Cake_Cream the same way AddCompleteRequest does. It writes the index into m_SingleCategory, so removing the choice leaves it in the order. The fix is to put the slot back to 0, meaning nothing chosen, and only when the slot holds the index being removed. A stale remove for some other index should leave the current choice alone, which matches how the list categories ignore an index that isn't present. The doc comment has to change to describe this. A test should add and then remove index 3 for both single categories and check that GetCompleteRequest comes back false.

For Custom_Boy, the walk list currently uses CA_Bakery_GirlsLinkWalk and CA_Bakery_GirlsStandby. The boys have no link-walk clip of their own, so I'll use a third CA_Bakery_PlayerWalk and end on CA_Bakery_BoyStandby. The test should check that no clip name starts with "bakery_girls_". It should also check that the last clip is the same object GetCustomStandyAni returns for the boy, which is probably CA_Bakery_BoyStandby but still needs a look.